The extension that runs a SQL script file through an NHibernate stateless session has no test. This script runner is expected to split the file into batches on "go" separator lines and send each non-empty batch as its own query, with the separator case-insensitive and allowed to carry surrounding whitespace. We want a test that proves this without a real SQL Server, so that regressions in the splitting are caught in ordinary test runs.

ExecuteScript is an extension on IStatelessSession, probably in the CloudConnect utilities. It reads a file and, for each batch, calls CreateSQLQuery and then executes that query. There is no database in the test environment, so I need a session that records the SQL text instead of running it. NHibernate's session interfaces are large, and a hand-written fake would mean implementing dozens of members. A RealProxy over the interface type is much cheaper. It intercepts every call, records the first argument of CreateSQLQuery, and returns another proxy typed as ISQLQuery so the chained execute call still succeeds. Every other call returns 0, which fits an execute that returns an int. Whether ExecuteScript touches other members whose return type 0 does not match still needs a look.

The script I feed it covers the edge cases I care about. One separator is lowercase "go", one is "  GO " with padding on both sides, and the last is "Go" at the end of the file. The two consecutive separators produce an empty batch in between, and the assertion pins that this empty batch is not sent. I trim each recorded statement before comparing, so the test checks which statements go through and in what order, not the exact newlines or whitespace left around them. The test needs using directives for System.Linq, the remoting namespaces and NHibernate. It writes the script to a temp file.